Choosing "New" currently resets the open score to a bare, empty partition with no track, no measure and no tuning, and the page is not redrawn. Instead, "New" should give the same starting score the application opens with. That is one track in standard tuning with one measure, shown right away.

In the App constructor, the starting score is built inline: a Piste, a Mesure added to it, a Partition holding that track, then AccordageStandard on its tablature. The "New" handler elsewhere only does new Modele.Partition(), so it skips every one of those steps and the editor is left with nothing to draw or edit. The clean fix is to move that construction into a public static factory on App, NouvellePartition. The constructor keeps adding its result to Partitions, and "New" assigns it instead of the bare constructor. I prefer this to copying the four steps into the menu handler, because the two would drift apart.

The "New" handler then has to redraw the page, the track list and the neck, and clear the measure selection. The open-file path needs the same redraw, so that should be shared. A test should check that a fresh score and one after "New" both have exactly one track and one measure, with standard tuning.